A timesheet that a project manager has approved comes back unapproved once it is loaded from the database. If it is then saved again, the approval is quietly lost. Loading should keep the approved-by-PM flag, so that approvals survive a load-and-update round trip.

LoadReader reads the row by column position. It takes id, working date, assignment, hours, the nullable overtime at 4, then jumps straight to locked at 6, note at 7, and so on. Column 5, the approved-by-PM flag, is never read, so _isApprovedByPM keeps its default of false after every load. The doc comment even lists the order without position 5. UpdateTimesheet probably writes the field back as-is, which would turn a loaded approval into a stored "not approved". The fix is to read column 5 with GetBoolean into _isApprovedByPM, keeping the positional style the rest of the method uses, and to correct the comment so it names column 5. Like locked, it gets no NULL check. The NULL-handling gaps for note, approver and approve date are a separate matter, and I'm leaving them alone.

A test should insert a row with approved-by-PM true and load it by id. It should assert IsApprovedByPM is true, then run UpdateTimesheet, reload, and assert it is still true.